When `GetKatMCUslD3F26` is called in FACT mode and there is no plan costing to compare against, it should return the full list of items, the same as PLAN mode with no price filter. The FACT-only handling should not wrongly filter the result. The case needs test coverage so it stays fixed.

In the controller, after `GetListKatMCUslD3F26` builds `Result`, any `param_type` that uppercases to "FACT" enters a block that removes items already present in the plan costing. The removal happens one occurrence per match. That block runs even when `boCostingOidMark` is 0, meaning no plan costing was found. In that case there is nothing meaningful to subtract, so the filtering should probably not run. I'll guard the block with `boCostingOidMark != 0` rather than touching the removal logic itself, because the duplicate-occurrence behaviour described in the comment is intentional and should stay as it is.

The existing test asserts codes for PLAN with flags 0, 1 and 2 and for PLANBASE with flags 0 and 2. I'll extend that assertion with `Codes("FACT", 0)` and expect "B,C", matching PLAN with flag 0. That fits the no-plan-costing path in the fixture this test builds, which probably has no separate plan costing to subtract. The assertion should pin that FACT with no plan mark leaves the list unfiltered.